In the disabled-devices change notification setup, a local delegate variable is misspelled "realDiabledDevicesChanged". The typo makes the code harder to read and harder to search. It should be spelled correctly, and notification behaviour must stay exactly as it is.

The constructor builds an SI.PropertyUpdateDelegate from an anonymous method. The method checks whether DisabledDevicesChanged has subscribers and raises it if so. The delegate is then passed to DisabledDevicesUtility.RegisterForDisabledDeviceUpdates. The comment explains that the event is read at the moment it fires, so handlers added after construction still get notified. The only problem is the local's name, which is missing an "s" in "Disabled". Anyone searching for "Disabled" misses it.

The variable is local to the constructor and is used in exactly two places: its declaration and the registration call. Renaming both is enough, and nothing outside the method can depend on the name. I'm only renaming, not inlining the anonymous delegate into the registration call, so the change stays minimal and the lazy-read behaviour is clearly untouched. A successful build is the real check. A test that adds a subscriber after construction and fires an update should still pass without changes.